Several helpers in the Module class cannot work as they stand. The multibyte string functions (_mbschr, _mbsrchr, _mbsstr, _mbscmp, _mbsnbcmp, _mbsnbcpy, _mbsnbcat), and toupper and isdigit, are extern declarations that nothing binds to a native entry point, so callers such as the _tcs wrappers and ConvertToUpper fail at run time. GetRightMostToken never checks the first character of the line. A path like "\dir" therefore gives null instead of "dir", and a one-character line with no delimiter reads memory before the line starts. All of these should behave like their C counterparts.

Today the _mbs* helpers and the two CRT character functions are declared extern with only MethodImpl and SuppressUnmanagedCodeSecurity attributes. Nothing says which library or entry point supplies them, so any call ends in a load failure. That breaks everything layered on top: the _tcschr, _tcsrchr, _tcsstr, _tcscmp, _tcsncmp, _tcsncpy and _tcsncat wrappers, and ConvertToUpper, which probably relies on toupper and isdigit.

I treat the two groups differently. toupper and isdigit are plain C runtime functions with simple int-in, int-out signatures, so binding them to msvcrt with the Cdecl calling convention is enough. For the _mbs* family I would rather turn the declarations into partial methods and give them managed bodies in another file. Their results are pointers into the caller's buffers and byte-wise comparisons, which are simple to write directly. Behaviour that hangs off the CRT's current multibyte code page is probably something I do not want, and managed bodies avoid it. Keeping the signatures the same means the wrappers and their callers need no edits. The work that remains is writing those implementing declarations with matching signatures. Until they exist, the partial methods will not compile as public members.

Those bodies have to match C semantics closely. _mbschr returns the first match and _mbsrchr the last, both null when there is no match. _mbsstr returns the start of the first occurrence or null. _mbscmp and _mbsnbcmp must compare bytes as unsigned, so 0x80 sorts above ASCII letters, and the n variant must stop after n bytes. _mbsnbcpy copies at most n bytes and must not write a terminator when the source is longer. _mbsnbcat appends at most n bytes and then terminates.

GetRightMostToken starts with cursor at the last character of the line and walks left while *cursor != delim. The current loop decrements first and only then tests cursor == line. When cursor reaches line it returns before line[0] is ever compared with delim. So a delimiter that appears only at the start of the line is missed, and "\dir" gives null. Worse, for a one-character line cursor starts at line itself. If that character is not the delimiter, the decrement moves it to line - 1, the equality test never fires, and the loop keeps reading before the buffer. Reordering fixes both problems. The while condition tests the current character, the loop returns token (presumably still null) once the first character has been checked, and only then does it step back. I update the comment to match, and the note that the token points into line stays true. The empty line needs a look: cursor would begin at line - 1. I should confirm that the code before the scan returns early when length is zero, since the test expects null there.

The tests for GetRightMostToken should cover four cases. "C:\share\dir" gives "dir". "\dir" gives "dir", the case the old order got wrong. "C:\dir\" gives an empty token. "" gives null. To prove the scan never reads before the line, I can pass a pointer one past a backslash inside "\d". The byte just before the line is then the delimiter, so an over-read would return a bogus token instead of null.

For the multibyte wrappers, tests should pin the first and last match positions, null on no match, substring position, unsigned ordering using a 0x80 byte, the n limit in _tcsncmp, _tcsncpy copying only two bytes without terminating, and _tcsncat appending two bytes. Conversion tests belong alongside: ConvertToUpper touching only len bytes, the hex conversions, and StripHiphens. These exercise the newly bound toupper and isdigit along the way.